When homework sections are requested for a class, the response reports success and a record count, but it carries no section entries, so callers get an empty list. Callers need the class's sections, with their names and IDs, returned in the response.

In the homework business code, the section-lookup path reads each row of `dsSectionList` into `objHomeworkSectionList` as `HomeworkSection` items with `SectionName` and `SectionId`. It then sets `RecordCount`, `responseCode` "1" and "Success". The filled section list is never attached to `objHomeworkEntitiesList`, though, so `responseObject` probably comes back empty even when rows exist. The fix I want is to wrap the list in one `HomeworkEntities` with `HomeworkSectionList` set, and add it right after the loop. That matches the shape the existing test already reads through `responseObject[0].HomeworkSectionList`.

I'll add a test, `HomeworkListsTheSectionsOfAClass`. It calls `GetHomeworkSection` with just a `ClassId` and asserts that there is exactly one entity via `Single()`, whose section names are "A" then "B". That pins down both the single-wrapper shape and the row order. The "A"/"B" names assume the fixture's sections for `classId`, which still needs a check.